The end-to-end connection server test stops at the transition, so nobody checks that the console's macro1 works against a real runtime. macro1 creates agent bob as FisherMan, sets hello.text, joins, moves to goInitCitizen, enters the InitRoles scene and steps to W0. Its state names no longer match the sample institution. In the sample, FisherMan also enters as Citizen rather than as itself. The sample should match macro1: FisherMan enters as itself and InitRoles starts at START. The test should follow macro1 into W0 and show that the runtime refuses a Citizen at that scene.

Right now the test connects a single agent, bob, as FisherMan. It waits for his position to become root and asserts that his current role is Citizen. The sample's root arc lets FisherMan in only as its ancestor. Then bob moves to goInitCitizen and the test ends. Nothing covers entering a scene, the scene's starting state, or a state change inside the protocol. The sample's own state names are W0 and W1, while the console's macro1 expects START and W0.

The fix is mostly in the sample and the things built on it. The InitRoles protocol becomes START to W0, and the root arc gains a conjunction for FisherMan, so FisherMan's EntryRole is FisherMan itself. The test then follows macro1 step by step. It creates bob, sets hello.text to "hi", and joins the federation and then the institution. It expects root with role FisherMan and moves to goInitCitizen. Next it moves to the InitRoles scene and waits for a scene state to appear, because that comes back from the runtime. The scene should sit at START, and after MoveToSceneState("W0") it should report W0. I assert root and goInitCitizen directly after each call returns, and I keep a WaitFor only for the scene state.

I also want a negative case that the runtime actually decides. I add alice as a Citizen. She can join and reach goInitCitizen, but the sample's scene admits only FisherMan at START, so MoveToScene("InitRoles") must not be OK. She must still be at goInitCitizen afterwards. Two agents need the same setup: the agent, its state tied to the "Uruk" EiState, the role looked up by name, and registration with CausalConnectionServer. A small private helper is cleaner than copying those lines. The test is renamed to describe what it now covers.

Changing the sample affects other tests. The Ei model test that checked Citizen as FisherMan's entry role now expects FisherMan, and START holds the enter roles. The ancestor-entry behaviour still needs coverage, so the two-PS variant removes FisherMan's conjunction from arc p1 and keeps that case alive. The scene engine tests, the plan and message-rendering tests, and the agent controller tests that log plan text or send SayMessageEvent all move from W0/W1 to START/W0. Any remaining fixtures that name W1 need a check.

This test should pin down that FisherMan enters as itself, that entering InitRoles puts bob at START, that a move to W0 is reflected in the scene state, and that a wrong role is refused with the agent left where it was.